Every property getter on the furiwake judge item wrapper casts `this.Pointer` to `CFuriwakeJudgeItem*` before reading a field. Many other layout-file wrappers do the same. The casts are noise, and an explicit pointer cast compiles even when the target struct is wrong. I want each wrapper to read its native struct through a pointer of the right type, so a mismatch fails at compile time. Behaviour must stay the same.

Today the four getters in this class cast `this.Pointer` to `CFuriwakeJudgeItem*`: the string read by address with its keep-alive, `csJudgeStart`, `csJudgeEnd`, and `csJudgeType` converted to `TableKeyTypes`. In C# an explicit cast between pointer types always compiles, so the cast states nothing the compiler checks. If a wrapper named the wrong struct, it would quietly reinterpret memory. The plan is probably to have the wrapper's `Pointer` already carry the struct's pointer type. Then the plain assignment only compiles when the types match. Adding a helper that casts in one place would still hide a mismatch, so I would rather remove the cast outright.

Everything else in the getters stays as it is: the null check that throws `NullReferenceException`, the keep-alive after the copy by address, and the field reads. The same edit is needed across the other wrappers, including the Gaiji, Dimension, Field, Furiwake layout, DateTime and BitmapEx classes. In the graphic data loop, `pos` can be used as a `CObList.CNode*` directly. Any wrapper whose `Pointer` type does not match the struct it reads will now fail to build, and each of those needs a look. Tests should check that every getter returns the same values as before and still throws on a null pointer.